In the Sun test extension method that builds the threshold text, the local result variable is named `res`, which says nothing about what it holds. Rename it so its purpose is clear and the method is easier to read and maintain, without changing what the method returns.

The method builds a display string from `testInformation`. When `SignalNoiseRatiosList` is non-null and has items, it computes `lssn` (rounded to one decimal) and formats it with the dB SNR resource text. Otherwise it joins the empty-threshold resource text, a space and the same dB SNR text. Both branches assign to a local called `res`, which is then returned. The name is vague, and in a method this long a reader has to trace every branch to learn that it is the threshold text.

I am renaming it to `thresholdText` at its declaration, in both assignments and in the return. This is a purely local rename: the formatting, the rounding, the branch condition and the resource strings all stay the same. I am leaving `noRsult`, with its odd spelling, for now. Existing tests on the returned string should pass unchanged for both the empty and non-empty list cases. The wider cleanup in other files still needs a look, but this method needs nothing beyond the rename.